The date-of-birth handling and the profile image scaling in ProfileUIManager carry casts that do nothing. One is an int cast on the month index from DateHandler. The other is a float cast on the texture height when the other operand is already float. They add noise for anyone reading or changing this code. Remove them while keeping the date string, the DateTime built and the image scale exactly as they are now.

Two places build values from DateHandler.instance.getMonthIndex(monthVal), and both wrap the result in an (int) cast. The first builds the month-day-year dateOfBirth string. The second passes it as the month argument to new DateTime. getMonthIndex probably already returns an int, and dropping the cast only compiles if it returns an int or a type that converts implicitly to int, because the DateTime constructor takes an int month. If so, the cast changes nothing, and ToString gives the same digits either way, so "1-15-2010" stays "1-15-2010". In the image code, temp.x comes from temp.y times the source aspect ratio. The width is already cast to float, so dividing by tex.height promotes the height to float anyway, and the second cast adds nothing. The ratio, and the truncation to a whole number done by the outer (int), stay the same.

I keep the width cast and the outer (int) cast because they carry meaning. Without the width cast the division would become integer division, and the truncation is part of the documented result. I leave the MaxDate capping, the year comparison and the file naming untouched, since this cleanup is only about casts. A test should check that a sample month, day and year still give the same dateOfBirth string and dobDate. It should also check that a 600x800 texture with y = 200 still gives x = 150.